The raptor's taser does not hurt the health-only enemy on Aftiki Beach. That enemy is meant to lose `iphoneTaserDamage` hit points from a taser hit, but touching it with the picked-up taser does nothing. Taser hits on that enemy should register like bullet2 hits do.

`Taser` builds the taser's contact cube under `weapons[2]` of the raptor prefab. The cube sits 1.2 m up and 1.4 m ahead, with a trigger sphere collider and a kinematic rigidbody, but it is created untagged. The health-only enemy probably reacts to its taser hit by tag, treating a "bullet2" contact as the iPhone taser. An untagged cube never matches, so a real taser touch does no damage. The fix is to tag the cube "bullet2" when `Obj` creates it. I could special-case the cube in the enemy's damage code instead, but the enemy already treats that tag as the taser hit, so the map setup is the right place. I also update the comment so the tag's purpose is clear.

The existing J62 test fakes the hit with `Hit(enemy, "Bolt", "bullet2")`, which is why the broken taser went unnoticed. It should drive the real path instead. My raptor walks onto "Pickup 2 iPhone", then stands 2.5 m in front of the enemy so the cube touches it, then moves away. The test should assert that hitPoints equals 100 minus `iphoneTaserDamage`, which also checks the hit counts exactly once. It waits longer after loading so the map finishes setting up.